After a match ends and a new lobby loads, switching the map scenery and then switching back does not put the new lobby's objects (such as a laptop station) back where they were. Every lobby's children should return to their original positions when the scenery is reset.

Right now SwitchMapScenery fills originalPositions only while the dictionary is empty. So only the first lobby ever seen gets its children cached. A later lobby object, the one that shows up after a match, has children that never enter the cache. Restoring with index -1 then has no stored position for them and leaves them wherever the switch moved them. I'll drop the emptiness check and run the caching every time a lobby is present. Each child gets cached only if it isn't already a key. That check matters: a second call on the same lobby happens after children may already have moved, and overwriting would record a moved position as the "original".

The dictionary now grows with each lobby. Destroyed transforms stay as keys, which is probably harmless, though it still deserves a look. The doc comment on originalPositions needs to say it is filled once per child rather than once overall. The test should create a second lobby with a child at a known position, switch to a map and back, and assert that the child is back at that position.